When a user deletes a homestay placement on a student and then, before saving, uses the email features (choosing a recipient such as the agent or the homestay provider, or running the email merge for the homestay page), the code can still match the deleted placement by its number. That can cause an exception from reading a deleted row, or a placement the user has just removed being treated as live. Email recipient lookup and merge should ignore placements that are pending deletion, and behave as if the placement does not exist.

In four places the form looks up a placement in the already loaded studentDetail dataset with `studentDetail.HOMESTAY.FirstOrDefault(h => h.HOMESTAY_NO == homestayNo.Value)`. Those places are the agent lookup through the placement's OFFER_NO, the two provider lookups that check IsFAMILY_NONull, and the HomestayPage branch of the email merge. The HOMESTAY table keeps rows the user has deleted but not yet saved, with RowState Deleted. Reading HOMESTAY_NO on such a row through its current version throws a DeletedRowInaccessibleException. So an unsaved delete can crash the recipient lookup or the merge instead of failing cleanly.

The fix is to skip deleted rows inside each predicate by checking `h.RowState != DataRowState.Deleted` before HOMESTAY_NO. The && short-circuits, so the column is never read on a deleted row. I could call AcceptChanges or work from a filtered view first, but that would change the dataset's pending edits or mean extra plumbing. A filter inside each predicate is local and changes nothing else. Once a deleted row is skipped, `homestay` comes back null and the existing paths take over. The provider lookups return "This placement doesn't have a provider assigned yet. 🏠". The agent path, per its comment, ends in the "No offer found" failure. The merge branch just skips its homestay block. A Detached row would not be in the table's Rows, so it needs no handling. It is probably worth checking for other HOMESTAY lookups on studentDetail elsewhere in the project that have the same gap.

A test should load a student with a placement, delete that row without saving, and call each recipient method with its number. Each should return its Fail result and not throw, and the merge should run to completion. It should also check that an untouched placement still resolves.